Several problems show up in the tray/window view model. First, if the settings window is already open and I ask for manual mode or download mode from the menu, it only comes to the front and stays on whatever page it was showing; it should switch to the page I asked for. Second, the DPI and resolution helpers leak a device context each time they run, and those handles pile up over a long session. Third, taskbar position detection goes wrong on secondary monitors whose bounds do not start at zero, so popups are placed in the wrong spot.

Right now the manual-mode and download-mode commands create the settings window only when `_settingsWindow` is null. In that case they hook `Closing`, call `OpenManualMode(null)` or `OpenDownloadMode(null)`, and show the window. When a window already exists, both commands drop straight through to `Activate()` and never select a mode. So the window the user asked for comes forward on the wrong page. The fix is an else branch in each command that calls the same mode method on the existing instance before activating it. I'm not going to close and recreate the window: that would throw away its state and re-register the `Closing` handler for no reason.

The scale-factor helpers and the desktop-resolution helper each call `CreateDC` with the screen's device name, read `GetDeviceCaps`, and return without ever releasing the handle. These run whenever placement is recalculated, so GDI handles leak steadily. A DC from `CreateDC` has to be released with `DeleteDC`, not `ReleaseDC`, so I need to add a `DeleteDC` import from gdi32 next to the existing `CreateDC` import. I'll call it right after the last `GetDeviceCaps` read and before computing the return value. I could use try/finally, but `GetDeviceCaps` on an integer index doesn't throw in managed code, so a plain call right after the reads is enough. One thing to check: if `CreateDC` returns `IntPtr.Zero`, calling `DeleteDC` on it just returns false, which is harmless.

Taskbar detection compares `WorkingArea.Top > 0` and `WorkingArea.Left > 0`. That assumes the screen's origin is at zero, which only holds for the primary monitor. A monitor placed to the right of the primary has a positive `Bounds.Left`, so a vertical taskbar on it always reads as LEFT. A monitor above or left of the primary has negative coordinates, so the checks fail the other way. Comparing against `screen.Bounds.Top` and `screen.Bounds.Left` makes the test relative to that screen. For the primary monitor nothing changes, because its bounds start at zero.

Related fixes in another file free the `StringToHGlobalAnsi` buffer after `SHChangeNotify`, return right after `Shutdown()`, guard `userPrefs` against null, and pass the remote folder id in the correct argument position. Tests should check three things. Requesting download mode while manual mode is open switches the page. The taskbar location is correct for fake screens with non-zero and negative bounds. The process's GDI handle count stays flat across repeated scale-factor calls.